The tutorial code records progress in `GameData.TutorialSteps` using bare integers such as 4 for the ICE tutorial and 3 for the Programs tutorial. Comments like "the literal 4 equals the ICE constant" exist only to explain those numbers. The tutorial menu also starts tutorials with bare numbers from 0 to 4. This makes it easy to write progress into the wrong tutorial's slot, and hard to see which tutorial a line refers to. Both places should refer to each tutorial by its name, and saved progress and behaviour must stay exactly as they are now.

The ICE tutorial boxes (ICETut2 through ICETut6 and the one before them) each write a step number into `GameData.TutorialSteps[4]` and then call `Player.WriteAdjust()`. The step is saved as soon as a box is shown, so quitting resumes on that box. The Programs tutorial does the same through `TutorialSteps[3]`, with steps 1 to 9. One comment says that 4 "equals the ICE constant" and another says that 3 "is the Programs constant". So named constants for these indexes already exist in the class. The code just doesn't use them, and the comments only paper over that.

The fix is to index with `ICE` and `Programs` directly. Once that is done, the comments that explain the literals are redundant and I drop them. I keep the remark about the step being saved as soon as the box shows, because it describes behaviour and not the number. I could add an enum, but the tutorial index is an `int` passed around and stored as an array slot, and constants already exist. Switching to an enum would spread casts through every index site and the `StartTutorial` signature for no real gain.

The menu screen that launches tutorials has the same problem. It calls `ClassTutorial.StartTutorial` with 0, 1, 2, 3 and 4. The gamepad Y handler also passes 1, with a comment that it starts the same tutorial as the second menu entry. I map each of these to `ClassTutorial.HomeView`, `MatrixView`, `MatrixButtons`, `Programs` and `ICE`, following the handler names: OnHomeView is 0, OnMatrix is 1, OnMatrixButtons is 2, OnPrograms is 3 and OnICE is 4. For that to compile from outside the class, the constants must be reachable as `ClassTutorial.X`. I still need to check that they are public, or at least internal, and not private, and that their values really match the literals they replace. If any value differed, saved progress would silently move to another slot. That is the main risk here.

While I'm in these files I also tidy nearby names that carry no meaning. In the die-roll success calculation, `temp` becomes `Margin`. `num` becomes `addCount` in contract generation and `itemCount` in the shop stock code. `easing` becomes `points` in the skill-level average. `LBD` becomes `DEF` for the "loads by default" column. A few single-use locals get returned directly, and `Chip` is sized by `NUM_CHIPS` rather than 6, which I still need to confirm equals 6. None of these change arithmetic. For example, `(Margin + 4) / 4` capped at 5 stays the same, and so do the integer divisions in the rep-point formulas.

Edge cases are few, because this is meant to be a pure renaming. The ICETut6 and ProgramsTut9 functions only write the final step, and they keep writing 6 and 9. The MatrixButtons handler still shows its "not completed yet" message before starting the tutorial, and I leave that ordering alone.

A test should pin down that each constant equals its old literal (HomeView 0, MatrixView 1, MatrixButtons 2, Programs 3, ICE 4). It should also check that stepping through the ICE and Programs tutorials leaves `TutorialSteps` at the same values as before, in the same slots. A save file written before this change should still resume each tutorial on the same box.